The scene cover built at startup has no sprite, so it shows as a blank image. Its image is also created loose under the canvas instead of inside the cover object. It should be parented to the cover and display the "cover" sprite, so scene transitions look right.

Right now the scene setup creates a BelviriaSceneCover under the canvas and, in one chained expression, assigns its coverImage to a new Image that is also added directly to the canvas. The image is a sibling of the cover rather than its child, and no sprite is ever set on it. Any hierarchy-based lookup of the cover therefore misses the image, and if the cover gets toggled or moved, the image probably does not follow.

I'll hold the cover in a local, add the Image under cover.transform, and give it a Sprite named "cover". This matches how the transition's loadingBG and loadingBar already get named sprites. The chained one-liner can't reach the cover's transform, so splitting it into separate statements is the simplest fix. A test could look at the scene cover and check that its image sits under SceneCover and reports the cover sprite. The boot and menu tests nearby probably need to keep passing unchanged.